Calls to singleton managers across the game scripts are noisy. Every access is written as BaseManager<CharacterManager>.Instance, BaseManager<ScoreManager>.Instance and so on. Generic calls also carry type arguments the compiler could infer, such as ShowPopup<Popup>(Popup.Review, ...). This makes the title page and its sibling scripts harder to read and easy to get subtly wrong. I'd like the title page to reach managers through the manager's own class name and drop the redundant generic arguments. Behaviour must stay identical.

TitlePage currently reaches CharacterManager, SaveDataManager, ScoreManager, PopupManager and AnalyticsManager by spelling out the base type, as in BaseManager<CharacterManager>.Instance. SaveDataManager is declared as BaseManager<SaveDataManager>, so Instance is a static member on the generic base. C# lets a derived class name it directly, and CharacterManager.Instance resolves to the same static property and the same object. The long form adds nothing except the chance of pairing the wrong type argument with the wrong manager.

So I'll rewrite each access to the short form. That covers the character-change listener and the initial SelectCharacter call in Start, the review check in PleaseReview, the Reviewed() call, and the recommend analytics event. I'll also drop the explicit <Popup> on ShowPopup, since inference from Popup.Review yields the same method. The review guard keeps the same conditions and order: show is true, it hasn't been shown yet, the game isn't reviewed, and the score is nonzero. Only the receiver spelling changes.

I'm doing this as a wider sweep rather than one file: StageManager, GachaPage, SaveDataManager and others get the same treatment, including inferred arguments on SetInteractable and the ProbsUtil calls. PopupManager and the other managers need a look to confirm each one actually derives from BaseManager of itself, or the short form won't compile. No new tests are needed beyond a build. A manual check that the title screen still shows the selected character and fires the review popup once is enough.